The pipe test client matches responses to the commands that produced them with two dictionaries and a lock. One holds waiters, the other holds responses that arrive before their waiter is registered. This handles the race where the reader sees a response before the sender has recorded the correlation id, but it is hard to follow and easy to get wrong when edited. I want the same correctness with one simple piece of shared state. A response must never be lost, whichever of the reader or the sender gets to a correlation id first.

Right now `SendAsync` builds a `TaskCompletionSource`, awaits `_session.SendCommandAsync` to get the id, and then takes a lock on `_pending`. If `_early` already holds a response for that id, it returns that response. Otherwise it stores the TCS in `_pending` and waits up to 30 seconds. `ReadLoopAsync` takes the same lock for each non-event envelope. It either completes and removes the matching TCS, or it parks the response in `_early`. The race is real: the response can come back on the read loop before `SendAsync` resumes after getting the id. That is why there are two maps kept under one lock.

Both sides really want the same thing, a single slot per correlation id that whoever arrives first creates. A `ConcurrentDictionary` with `GetOrAdd` does exactly that. I'll add a small `Pending(id)` helper that returns the existing TCS or adds a new one created with `RunContinuationsAsynchronously`. The reader calls `SetResult` on it, and the sender awaits its `Task` with the same 30-second timeout. If the reader gets there first, the task is already complete when the sender awaits it, so `_early` and the explicit lock are no longer needed. `GetOrAdd` may run the factory more than once under contention, but only one value is stored and returned to every caller, and constructing a TCS has no side effects. Keeping `RunContinuationsAsynchronously` matters. It stops the sender's continuation from running inline on the read loop and stalling it.

One trade-off: entries are never removed now. The old code removed them on completion, so this map grows for the lifetime of the client. For a test client that is probably fine. I could remove the entry after the await in `SendAsync` if it ever matters. A duplicate response for the same id would now make `SetResult` throw inside the read loop, where before it would have hit the removed-TCS path and been parked in `_early`. That probably shouldn't happen with unique ids, but it is worth keeping in mind.

A test should pin down two things. A response that lands before `SendAsync` registers must still be returned, and many concurrent sends must each get their own response. No other file needs to change.